Two bugs need fixing. Context menus crash or show empty entries when a menu item cannot be turned into a source item. Also, a custom display text member overwrites the control's actual value instead of only changing the text shown. Menus should skip items that do not resolve, and a text member should change only the displayed text.

When building a ContextMenuSource, the code maps each menu item through MenuResolve and passes the whole list on. MenuResolve probably returns null for items it cannot handle, such as unsupported kinds. Those nulls then reach the menu source, which likely fails or renders blanks. Dropping null results right after the select is the smallest fix. It keeps MenuResolve's contract as it is and does not make every consumer defend against nulls. Nested submenus may resolve children the same way, so that path still needs a look.

In the custom display section, when a TextMember is given without a TextProvider, the binding targets "Value". That ties the control's real value to the display text member. It should bind "CustomDisplayText", matching the branch that assigns control.CustomDisplayText from static text. A test should pin down that binding a TextMember leaves Value bound to the data member and updates only the shown text. A second test should pin down that a menu containing an unresolvable item builds without null entries.